The method in GuildEventRewardView that fills the first-clear, boss and bonus reward widgets is hard to follow. Its counters and flags are named num, num2, num3, flag, flag2 and flag3, so a reader has to trace every loop to learn that one counts first rewards, one tracks the next free boss slot, and one is the slot count. The existing comments help, but the code should explain itself. Please give these locals descriptive names so the slot-filling logic is easy to read and review. Nothing visible in the UI should change.

The method runs in three passes. It shows each first-clear widget when area.firstRewards has an entry at that index, counts how many it shows, and turns firstClaerText on only when that count is above zero. It then shows boss reward widgets the same way, counting them in num2. A third loop runs up to num3, the length of boss_rewards. While num2 is still below num3, it takes area.bossBonusRewards[k] into slot num2, shows or hides that slot, and moves num2 forward. So num2 starts as the number of boss rewards and then becomes the cursor for the next free slot. That double role is the real reason the code is hard to read.

The names I pick need to describe what each variable does, not just its type. num becomes firstRewardCount, because it only ever counts shown first rewards. For num2 I avoid a name like bossRewardCount, because after the second loop it keeps moving forward through bonus rewards. usedSlots fits both phases, and it reads naturally in the check usedSlots < slotCount. num3 becomes slotCount. The three flags become hasFirstReward, hasBossReward and hasBonusReward, so each SetActive call says what it depends on. I leave the loop indices i, j and k as they are, since they are plain indices. I could have pulled the repeated show-and-update pattern into a helper, but that would change the structure as well as the names, and the goal here is only readability without any change in behaviour.

Every condition and bound has to stay exactly the same: the null-and-length checks, the slot check using strict less-than, and the fact that the bonus index k starts at 0 no matter how many boss rewards there are. If bossRewards fills every slot, usedSlots already equals slotCount and the bonus loop does nothing. The existing comments already describe the slot layout, and they still read correctly with the new names. All the variables are locals, so I expect nothing outside this method to need changing.

A test should confirm the behaviour is unchanged. With five slots, two boss rewards and three bonus rewards, slots 0 and 1 should hold boss rewards and slots 2 to 4 should hold bonus rewards marked IsBonus. When there are fewer bonus rewards than free slots, the extra slots should be hidden. The first-clear heading should be visible only when firstRewards has at least one entry.